GetCachedMsi only reads a product's cached package path if it fits in 1000 characters. A longer path is not read in full, and a failed lookup gives whatever the buffer holds. It should return the full path however long it is, and an empty string when the lookup fails.

GetCachedMsi currently passes a 1000-character StringBuilder to MsiGetProductInfo for INSTALLPROPERTY_LOCALPACKAGE. It ignores the return code and returns buffer.ToString() no matter what happens. When the path is longer, msi.dll reports ERROR_MORE_DATA and writes the needed length back through the ref argument, but we never act on it. An unknown product also gets no explicit handling.

My plan is to check the result. On ERROR_MORE_DATA I bump the returned length by one, because the count leaves out the terminating null. Then I allocate a new buffer of that size and call once more. I return the buffer only if the final result is 0, and string.Empty otherwise. One retry is enough because msi.dll gives the exact size, so a loop isn't needed. For this to compile, ERROR_MORE_DATA in TsMsiApi has to become public. The test should check three things: a normal cache path, an unknown product code returning empty, and a cache under a WINDIR deep enough to push the path past 1000 characters, which should come back in full. The test needs to restore WINDIR and delete the long folders afterwards.